In the test-built menu scene, the achievement list's entrance scroll does nothing visible. The content never moves and the plates never fade, unlike the real scene. The test scene should wire the scroll view the way the inspector does, and a test should confirm the scroll and fades work.

Right now the menu scene builder gives the ScrollView a RectTransform of default size. It attaches a ScrollRect and a FadeScroller, and it makes a Content holder that it stores as achievementControllerHolder. It never sets the ScrollRect's content, and it never subscribes FadeScroller.UpdateAlphas to onValueChanged. So the entrance scroll has nothing to move, and the fades are never recomputed. With a zero-sized view, a plate's position relative to the view probably means little anyway. I'll give the view a concrete size, set content to the holder, and add the listener, mirroring the inspector's links rather than calling the fade logic directly from AchievementList.

The test opens the achievements with World.Restart, then Open("AchievementsButton", 0), and takes the first plate's CanvasGroup. It asserts that the plate starts partly faded (alpha below 1). After "wait 2.5" the holder's local y should be below where it started, the alpha should be exactly 1, and World.Errors should be empty. I still need to check that 2.5 seconds covers the whole entrance animation.